When the pistol hits a surface with no rigidbody, the hit goes to the pistol's own object. The log names the pistol, and the pistol is the one that gets the bullet-hit message. Static objects and walls never learn they were shot. The object that was actually hit should get the message and show up in the log.

Right now the pistol raycasts from the main camera along its forward direction, up to _MaxDistance. On a hit it sends MsgHitByBullet to hitInfo.rigidbody's gameObject. If there is no rigidbody it falls back to this.gameObject. That fallback avoids a null reference, but it sends the message to the shooter. It also logs the shooter's name, so anything without a rigidbody can never react to being shot.

The fix is to fall back to hitInfo.collider.gameObject. A successful Physics.Raycast always fills in a collider, so this cannot be null. I am keeping the rigidbody-first order because a compound body may have child colliders, and there the message probably belongs on the root that holds the rigidbody. The comment needs to say the collider's object now. A test should shoot a static collider and check that it gets MsgHitByBullet and that the pistol does not. It should also check that a rigidbody child collider still routes the message to the rigidbody's object.